In the ColorTap GameOverCtrl, the doc comment about logging the score and storing it in PlayerPrefs sits above Awake, where it is wrong and misleading. It belongs on GameOver, whose behavior it describes. Readers and IDE tooltips should get the description on the right member.

Right now the summary sits on Awake, which only sets gameKey to GameKeys.ColorTap. The text talks about logging the score, storing it in PlayerPrefs before the base end screen runs, and using the points label as the format. That is all GameOver's work. GameOver is the method that calls GameService.Instance.LogsCtrl.WriteLog with the GameOver state and the current score. I could rewrite the comment to suit Awake, but the content is correct. It just got attached to the wrong member. So I'll move it down to sit directly above the GameOver override and leave Awake without a summary.

Nothing about behavior changes. Both method bodies stay as they are, so there's no runtime effect to test. Related files have the same kind of drift. The Spaceninja score controller has a Start remark sitting on Awake, and the SpawnRateHumans wording says "upper end of a random interval", which probably no longer fits how it's used. I'll fix those alongside this one.